The scanning module no longer builds against the device library's current value set. The library now has its own enums for print fonts, endorse capabilities, feed selection and feeder state. The scanning code still uses member names those enums don't have: a "Normal" font, an "All" endorse capability, feeder states of "Loaded", and feed choices such as "AutoFeeder" and "IDCardFeed". I want cheque (manual and auto feeder), ID card and MSR scanning to compile again and to behave exactly as before: same font choice, endorsement, feeder selection and loop termination.

The module builds a DocumentProcess for each kind of scan. For the manual cheque path, the auto-feeder batch and the single-document path, it picks the front and back print font by indexing a two-element PrintFont array with IIf on the "Large" setting. It picks the print style with Array.IndexOf over "Normal", "Bold" and "Wide". It ORs Front or Back into Process.Endorse when the setting is on and dcCaps.Endorse equals Front, Back or the all-sides value. It then sets DocumentFeed and calls ProcessDocument. The polling routine reads DeviceStatus and dispatches on ManualFeeder, AutoFeeder and IDFeeder being loaded. The auto batch loops until AutoFeeder is no longer loaded or the return code is nonzero.

All of that is written against enum member names that the library's enums no longer define. PrintFont now has Small, Large and MICR. FrontBackCaps has None, Front, Back and Both, where Both is Front Or Back. FeederState has NotSupported, Empty and DocumentPresent. ProcessDocumentFeed has Manual, Autofeed, IDCard, MagStripe and Any. The cause is purely a naming mismatch. The fix is to map each old reference to the member with the same meaning, not to change any logic.

The mapping I'm choosing is this. PrintFont.Normal becomes Small, so the array stays {Small, Large} and index 0 still means "not large". FrontBackCaps.All becomes Both. FeederState.Loaded becomes DocumentPresent in every comparison: the manual-feeder check, the While loop on AutoFeeder, the ID feeder check and the Loop Until condition. AutoFeeder becomes Autofeed and IDCardFeed becomes IDCard. The manual path needs care. Its comment says "None" takes the document from the manual feeder, and the new enum has no None but does have Manual, so I'll use Manual and reword that comment to match. PrintStyle still has Normal, Bold and Wide, so the style lines and the string table for IndexOf stay as they are. The IndexOutOfRangeException behaviour for an unknown style string also stays. I'm not touching it here.

I could instead add alias members such as All or Loaded to the enums so this module compiles unchanged. That would leave two names for one value in a public enum, and it would hide which name the library actually reports. Renaming the references keeps one vocabulary across the codebase. For the same reason I won't switch the endorse test to a bitwise check, although Both being Front Or Back suggests one. An equality test against Front, Back or Both is exactly what the code did before.

Edge cases are mostly about whether the values stayed the same. Endorse is OR'ed from None, so both flags can still be set together. A Back-only device still never gets front printing. A device whose feeder reports NotSupported or Empty now ends the auto loop the same way a non-Loaded state did before. Other callers of these enums elsewhere in the project probably need the same renames, and I'll search for the old member names project-wide before building.

A test should pin down the following. With ChequePrintingFrontLarge false the front font is Small, and with it true the font is Large. When caps report Both and both settings are on, Endorse equals Front Or Back. When caps report Front, only Front is set. The manual path sends DocumentFeed Manual, the batch sends Autofeed and the ID path sends IDCard. A fake device whose AutoFeeder status flips from DocumentPresent to Empty ends the batch loop after the expected number of ProcessDocument calls.